The unit settings should name units the way riders read them: AFR, kPa, psi, °C/°F (as C and F), and a dot or comma decimal separator. The second pressure unit should be psi, not mmHg. The unit toggles and the saved settings both need to use these units, and a fresh install should still default to kPa, Celsius and a dot separator.

The configuration loader reads each unit from shared preferences as an int and casts it straight back to its enum. The defaults are PressureUnitType.Kpa, TemperatureUnitType.Celsius and DecimalSeparatorType.Period. The toggle methods in the configuration class flip between Afr and Lambda, Kpa and Mmhg, Celsius and Fahrenheit, and Period and Comma. The enum members are being renamed to AFR, kPa, psi, C, F and Dot, and mmHg gives way to psi. Every reference has to follow, including these three default arguments and the comparisons in the Change…Type methods. The Lambda default and the calibration reads stay as they are.

The comment about stored ints is the real risk here. Renaming costs nothing, but if the enum values shift, saved settings change meaning. I want kPa, C and Dot to keep the numbers the old defaults had. A user who saved mmHg will probably now read back as psi if psi takes its slot. That relabels their choice, so it needs checking and a note. A test should toggle each unit once, read it back through a fresh Configuration, and expect AFR, psi, F and Comma. It should also check that Changed fires before each specific event.